When the risk and pensions view model fills in the investment calculation, each pension's shortfall (LacksPension) is forced through a conversion to double before being used as the investment value. The amount should be handed over as-is, so the monthly savings computed from it are not affected by the conversion.

Today, for one person and for two, the view model sets YearsOfInvestment from the pension age minus the person's age. It then assigns investments.Value = (double) pension.LacksPension, runs InvestmentsService.Instance.Calculate, and copies SelectedInvestmentType.MonthlyAmount back into MonthlySavings. The explicit cast means Value always gets a double, whatever type LacksPension has. Since no other file changes, LacksPension must already convert implicitly to Value's type. So the cast is at best noise and probably forces an unneeded round trip through double, which could shift the amount slightly before Calculate sees it.

I am dropping the cast at all three assignments: one in the single-pension branch and two in the couple branch. I am not adding a conversion helper, because the types already line up. I still need to check what Value and LacksPension are declared as, to be sure nothing narrows silently. A test should feed a shortfall with a fractional part, for one and for two people, and check that investments.Value matches LacksPension exactly and that MonthlySavings still comes from the matching investment.